The spurious plot's limit overlay goes stale and misleads in two ways. With Run off, changing a range's Stop frequency so that it stays inside the span of all ranges leaves the limit line ending at the old frequency. The plot does not correct itself until something else redraws it. With a range set to "Abs & Rel" and Show limits set to Shaded, each limit shades everything above itself. That marks levels as failing that the spur table passes, because a spur fails only above both limits. The plot should redraw when any range's frequencies change, and shading should match the spur table's verdict.

Today the overlay's Parameters setter subscribes OnChanged to ShowLimits, to the ranges' LimitsChanged and to the ranges' FrequencyRangeChanged. The last one probably fires only when the overall span of the ranges moves. When I move range A's Stop while range B still ends beyond it, nothing tells the overlay. While a measurement runs, every new result repaints the plot and hides this. With Run off the old line stays on the screen. I want to subscribe to each range's StartFrequency and StopFrequency ValueChanged in a loop over Ranges. I don't want to widen the meaning of FrequencyRangeChanged, because other listeners probably depend on it meaning the span.

The drawing loop calls DrawLimit once for the absolute pair and once for the relative pair. Each call shades above its own line. Under AbsAndRel the shaded area ends up as the union of "above abs" and "above rel", but the spur table fails a spur only in the intersection. I'll compute a0/a1 and r0/r1 up front. The relative pair only counts when a valid referencePower exists, as it does now. When the type is AbsAndRel and the relative limit is really present, I'll pass each DrawLimit the other pair as m0/m1, so it shades only above both its own line and the other limit. In every other case m0/m1 equals the line's own pair, and the result matches the current single-limit shading. If the reference power is invalid, "both" is false and only the absolute limit is drawn. That keeps the rule that relative limits need a reference.

The existing test, SpuriousPlotDrawsARangesLimitOverTheRange, captures the plot with DrawToBitmap. That forces a fresh paint, so it could never catch a stale screen. I'll switch to CopyFromScreen at plot.PointToScreen(Point.Empty), which reads what the user actually sees. I'll also create the bitmap once outside the lambda so a pixel helper can sample the last capture.

For the stale case, the test needs range B enabled and placed past A, starting at stop plus the range width. That keeps A's Stop from being the overall stop. The test also needs Run set to false, then a pause so the last result is in and cannot repaint the plot behind my back. I'll then move A's Stop to three quarters of the way across the range. The test should wait for two runs of limit colour again, with the second ending at the moved frequency at -40.

For shading, I'll set A's relative limits to -45 at both ends, PowerReference to Manual and ReferencePowerLevel to 0. That makes the relative line -45 dBm. I'll set LimitTypeSelection to AbsAndRel and Show limits to Shaded. At the midpoint between start and the moved stop, the absolute limit interpolates to -35. The pixel at -30 is above both lines, so it must differ from the pixel at -50, which is below both. The pixel at -40 is above the relative line but below the absolute one. It must look like -50, and the old union shading would have filled it. I'll map frequency and level to pixels linearly from XMin/XMax and YMax/YMin. That assumes a linear axis, which holds because the test sets the scale itself.

The test then ends as before: Show limits set to Off must leave no limit-colour runs. I'll extend the summary comment to describe the moved-Stop and Abs & Rel checks. I'll keep the WaitFor timeouts generous, since the redraws come through parameter events on the window thread.